In the touch-command builder, the byte that holds VP_Mode (or the bit index when a bit mode is in use) sits in a local named `tmp`. This hides what is written at TPFun offset 3. Give it a descriptive name so the encoding is easier to follow, and keep the output byte-for-byte the same.

Right now the code fills TPFun. It writes 0xFE at byte 0 and VP at bytes 1–2. It then puts VP_Mode into a local called `tmp`. If that value is above 2, it is replaced by 0x10 OR'd with the low nibble of WriteBit, and the result goes to byte 3. After that come KV, P_Time and zero padding. The logic is fine. The only trouble is that `tmp` says nothing about what it holds. That matters because the value means two things: a plain mode, or a bit-mode marker plus a bit index.

I'm renaming it to `mode`, which matches how the comment already describes the byte. This fits with the other widgets, where locals like `adjacentItem` and `fileId` are getting more descriptive names. I thought about splitting the two cases into separate variables. I'm not doing it, because both go to the same offset and one name reads more cleanly. There are no edge cases to worry about, since the values and the `> 2` check stay as they are. A test should confirm that the TPFun bytes match the current output for mode 0–2 and for a bit mode, for example WriteBit 5 giving 0x15.